The boss room rank panel still refers to a `Utils` namespace that wraps the helper class as `Utils.Utils`, and it takes its logger from `Utils.Debuger`. The rest of the UI now reaches these helpers through the `FrameWork` namespace, so this panel no longer matches them and probably does not build. It should use the same `FrameWork` helpers as the other views, with the countdown, time display and rank icons behaving exactly as they do now.

Right now `UIBossRoomRank` aliases `Debuger` to `Utils.Debuger`. It calls `Utils.Utils.FomatTime` in two places in the clock handling: once before the 30-second countdown check and once inside it. It calls `Utils.Utils.GetFaceId` when it fills each rank row's icon. The other UI scripts, such as `UIPlayerInfo`, the chat bubble and the purchase popup, now call `Utils.GetFaceId`, `Utils.SetActive` and similar directly while importing `FrameWork`. So the helpers probably live as a `Utils` class in `FrameWork`, and the old namespace path is gone. The file already imports `FrameWork`, so I only need to point the alias at `FrameWork.Debuger` and drop the extra `Utils.` qualifier at the three call sites.

I could remove the alias entirely, because `using FrameWork` would probably bring `Debuger` into scope anyway. I'll keep the alias and just retarget it. That keeps any ambiguity with a `Debuger` type elsewhere from coming back, and it keeps the edit small. None of the logic changes: the countdown bounds of 0 to 30 seconds, the `m_isBossDie` checks, and the tween playback all stay the same. The main check is that the project compiles. I should also search for any remaining `Utils.Utils` or `Utils.Debuger` references in other scripts. A quick manual check should confirm that the time label and player face icons on the rank panel still show correctly.